The friend tests drive each peer through a static helper class named FriendPeer, while the other test suites call their in-peer helpers something-Remote, such as ConnectionRemote and RegistryRemote. The odd name reads as if FriendPeer were a peer rather than code that runs inside one, and it makes the suites harder to navigate side by side. The field that holds the last received friend invitation is called just `last`, which says nothing about what it holds. Both names should read in the same style as the other suites. Test behaviour must stay exactly as it is.

The friend tests work like the other multi-peer suites. Each PeerContext, whether lobby, a or b, is driven through Call with a type and a method name, and events come back as lines through Remote.Add that the tests poll with Saw. The type used here is the static class FriendPeer. Its doc comment already says it "runs inside a peer or the lobby", so it is a remote helper, not a peer. The sibling suites use ConnectionRemote and RegistryRemote for the same role, and some of those files are being cleaned up in the same spirit: a short alias R expanded to ConnectionRemote, `p` to `peers`, `bytes` to `storedText`. Here the helper name and one field name are what stand out.

I'll rename the class to FriendRemote. That matches the existing suffix, and it avoids reading as a kind of peer next to PeerContext. Every call site passes both typeof(...) and nameof(...), so each pair has to change together. If I updated only the typeof, the nameof would no longer compile. If I updated only the nameof, the typeof would no longer compile. The call sites are in the invitation, decline-after-relog, add-then-disconnect, authoritative and refusal tests, and in the List and Join helpers. Join wires Hook, Register, LogIn and Id, so it carries most of the setup and must be fully converted.

Since nameof is used everywhere and no string literals spell out the type or method names, the compiler will catch any reference I miss in C# code. What it cannot catch is reflection that resolves the type by a string name inside PeerContext. PeerContext takes a Type here, so that is probably fine, but it still needs a look before I rely on it.

I considered a looser approach: keep FriendPeer and add a `using` alias, the way ConnectionRemote used to be aliased as R. That is exactly the indirection another file is removing, so a plain rename is more consistent. Other files may refer to FriendPeer too. I'll search for it, and I expect the friend tests to be the only user.

The field `last` becomes `lastInvitation`. It is set in the OnFriendInvitationReceived handler inside Hook and read in Answer, which calls Accept or Decline. Those are its only uses, and Answer's behaviour is unchanged, including when no invitation has arrived and the field is still null. The event lines ("InvitationReceived anna>bert", "FriendAdded bert" and the rest) come from the handlers and stay byte-for-byte the same, and the tests match on them.

No new test is needed, because this is a pure rename. The existing friend tests are the check. They should build and pass unchanged: the invite-accept round trip, the logout/login list updates, the pending invitation after a relog, the authoritative lobby ignoring a peer's remove, and the refusal cases, which include "ArgumentException" for inviting oneself and FriendException Unknown / AlreadyFriends.